This file imports several namespaces it no longer seems to use, such as the SQL expression helpers, the service extensions, the TT Grasp types and the web common utilities. That clutters it and ties it to dependencies the other invoker files are also shedding. I want only the imports it really needs, plus access to the logger, with no change in behaviour.

Right now the file pulls in TelriDor.DbConnection.SqlExpression, TelriDor.MiniAppService.Extensions, TelriDor.MiniAppService.TT.Grasp and TelriDor.Web.Common alongside the namespaces it relies on. As far as I can tell, nothing in the body refers to them any more. The other invoker files are getting the same trim, so leaving these here keeps a dependency on projects we want to drop. I also want Carpa.Logger imported so the invoker can write log entries the way the selector invoker will.

The risky part is the Extensions namespace. It probably holds extension methods, and those are used without naming the namespace, so a quick text search can miss a call. For that reason I'll rely on a full build rather than just searching for names. If anything in the file still needs one of these namespaces, the build fails and I keep that import. The namespaces the file clearly uses stay: DbConnection, the Dto namespaces, Invoker.Basic and Newtonsoft.Json. No runtime behaviour changes. The check is that the project compiles cleanly and the existing Grasp endpoints return the same results as before.